Registering an employee with a date that looks right but does not exist, such as 31/02/2533, is not handled: the date check accepts it and the date conversion can fail instead of showing the format hint. The form should show the usual hint and save nothing. Separately, two employees who upload photos with the same file name overwrite each other's picture. Each employee's photo should be kept apart.

CheckConvestToDate only verifies that the text splits on '/' into at least three integers. So 31/02/2533 passes, after the year above 2300 is reduced by 543. ConvestToDate's catch block then builds new DateTime(year, mo, day) from whatever was parsed. Those are the same values that just failed, or the 1/1/1111 defaults if parsing stopped early. With an impossible day and month this probably throws again from inside the catch rather than returning. I will make the check construct the DateTime after the year adjustment, so an impossible date counts as invalid. In both this ConvestToDate and the ShowDataEmp one, the failure path will return a fixed 1/1/1111 instead of rebuilding from the bad parts. The doc comments change to match. A test should post 31/02/2533 as the birth date and expect the hint in lbWarnBirth and no saved row.

For photos, the saved name is just Path.GetFileName of the upload, so a second employee's h4photo.png replaces the first one's file. I will prefix the name with emp.ID and an underscore. The prefix is added only when the name is non-empty, so an empty file input still fails over to the logo. The prefixing has to happen before the full path is resolved, so the existing check against leaving the Immages folder still applies to the final name. The stored image path probably follows fileName, but I still need to confirm that the record and the img src pick up the prefixed name. Tests should upload the same name for two employees and check that the first file is unchanged. The rejected .exe check should match any prefix.